When BACH1 settlement is configured, a batch read in December whose settlement Julian day falls in January is dated January of the current year. It should be January of the following year. Otherwise year-end batches get settlement dates almost a year in the past.

Today, under Settings.ConfigureBACH1, SettlementDate is built as 1 January of DateTime.Now.Year plus the parsed SettlementJDate minus 2. The result is then pulled back with GetLastWorkingDate. The year always comes from the clock. So a December run that receives a low day number such as "3" resolves to early January of this year instead of next year. The simplest fix keeps the existing arithmetic. After it, I add one year when the current month is 12 and the computed date lands in month 1. This touches only the December/January boundary and leaves DateFromJDate and the offset-of-two behaviour alone. The year has to be corrected before GetLastWorkingDate runs, so that the working-day adjustment uses the right calendar.

One edge case: the pull-back from 1 January of the new year can cross into December of the current year. That is probably fine, but it needs checking. A test should fix "now" to a December date with a January JDate and expect next year. It should also cover a December JDate in December and a January JDate in January, both staying in the current year. That may need a way to inject the clock, since the code reads DateTime.Now directly.